The DeleteApplication converter still imports the AppReqExtDeleteApplication and AppResExtDeleteApplication message types from MessageSetup2_0Library. The other version converters now use MessageSetup5_2Library, so this one should too. All DeleteApplication converters should then build against a single message library.

Right now this converter pulls AppReqExtDeleteApplication and AppResExtDeleteApplication from the MessageSetup2_0Library namespaces. It maps them to and from ReqDeleteApplication and ResDeleteApplication from SequenceSetupLibrary.IF. The sibling converters for V1_0, V1_1, V1_2 (probably), V3_5, V3_6, V3_8, V4_2, V4_6, V4_7, V4_12, V4_13, V5_1 and V5_4 all switch to MessageSetup5_2Library. If this file stays on 2_0, it would be the odd one out, tied to a message library the rest no longer reference. The fix is to repoint the two using directives at the 5_2 namespaces. I keep the SequenceSetupLibrary imports and leave the class body alone. An alias per type, as in V5_4, or fully qualified names, as in V4_2, would also work, but plain usings match this file's existing style.

I still need to check that the 5_2 types expose the same members this file's mapping touches. ApplicationRegistration is one; any field that exists only in 2_0 would break compilation or silently drop data. The project reference to MessageSetup5_2Library probably needs adding, and the 2_0 reference may then become removable. A test should round-trip a ReqDeleteApplication through ToReqMessage and back through the response conversion. It should assert that ApplicationRegistration and the other mapped fields survive.